On the input panel, clearing a list-of-numbers field, or typing something unparseable into it, throws a FormatException and loses the value. Invalid edits should instead keep the last good list without errors. The battery log should record the list as comma-separated numbers, not a type name.

Right now OnEndEdit for a List<double> element splits the text on commas and runs double.Parse on each part. An empty string splits into a single empty part, so the parse throws and the exception gets logged. Seeding is also wrong: the field starts with a plain (double)0 and not a list. When results are written, GetRawValue(...).ToString() on a real List<double> probably prints the type name, not the numbers. I'll seed an empty list. Before replacing the value I'll check that every part passes double.TryParse, and skip the update if any part fails, so the previous list stays. I could catch the exception instead, but that hides other faults. Clearing the field to an empty list is another option, but keeping the last valid value is the simpler rule.

When logging, a List<double> gets joined with commas. Other types keep using ToString. An untouched list field therefore logs an empty string. The test should enter "1.5,2" and then an empty string. It should then check that no exception was logged and that Values is recorded as "1.5,2".